An auditable entity's AuditTrail property does not give back the recorded history. Each read builds a fresh audit trail collection that is never loaded, so callers such as new Item(id).AuditTrail see no entries. It should return that entity's audit entries, its creates and updates with their values and who made them, loaded and ready to read.

Today the getter returns null when IsAuditTrailEnabled is false. Otherwise it builds a new ShAuditTrailCollection filtered by ByEntityTypeAndEntityId, using AuditableEntityAttribute.EntityType and the ISinglePrimaryKeyEntity Id, and hands it back without calling Load. So enumerating the property probably yields nothing, and every access allocates and discards another collection. I will keep the collection in a private auditTrail field, build and Load it on first access, and return the same instance afterwards. Then repeated reads are cheap and consistent, and a later reload can refresh that one collection rather than leaving callers with stale copies.

The disabled case still returns null and the cast's assumption is unchanged. One catch is that once cached, the trail will not pick up entries written later unless something reloads it. The test should read a fresh entity's AuditTrail after a create and an update and pin the Create then Update actions, the old and new values, and the user's name and id.